The FourFlying API definitions have naming inconsistencies. In the material lookup method, the local variable that holds the found material starts with a capital letter, so it reads like a property or a type. The concrete value class is spelled Value4Fl, while its interface and its sibling types use the "4FL" suffix. Please make these names follow the project's normal C# conventions so the file reads consistently and is easier to search. Material lookup must behave exactly as it does now, including the exception it throws when nothing matches.

FetchMaterial finds a material in up to three passes over SubSystemsMaterials. The first compares the identifier with the trade mark and brand joined by a space. The second compares it with the brand name alone, and the third with PIBNAME. All three use exact matching in the language set in Settings.Default.Language. The result goes into a local named Material, and if it is still null at the end an ArgumentException is thrown. The capitalised local breaks the camelCase convention for locals and can be mistaken for a member. The concrete class Value4Fl, registered with ConcreteOf(typeof(IValue4FL)), uses a "Fl" suffix that differs from IValue4FL and IMaterial4FL.

The fix is a rename only. Material becomes material everywhere it appears in the method, including the null-coalescing throw. Value4Fl becomes Value4FL. I will not touch the lambda parameters X and Z, the matching logic, or the comments, so the lookup order, the "" fallbacks and the exception message all stay the same. The ConcreteOf attribute refers to the interface type rather than the class name, so the resolution path is probably unaffected. I still need to check whether anything refers to Value4Fl by name, for example a direct new, a cast, or a reflection or serializer lookup that uses the type name string. If something does, it has to change too. The change is limited to this file.

Since nothing changes behaviourally, the existing tests should be enough. At minimum, a test should confirm that IValue4FL still resolves to Value4FL through the ConcreteOf mechanism and deserialises the nl_NL and fr_FR values. It should also confirm that FetchMaterial still returns a match from each pass in the same order and throws for an identifier that matches nothing.